In CrashVisualiser, the helper named `_create` does not create anything. It only looks up a prefab for a crash type, and `ShowAtPosition` reuses the `prefab` variable for the spawned copy. This misleads readers about which object gets positioned and destroyed. The names should say what the code really does, with no change in behaviour.

Right now `_create(type)` switches on the crash type and returns a prefab reference, or null. Its doc comment says it relies on Instance being set in Start. The name suggests it builds an object, but the actual instantiation happens in the caller. In `ShowAtPosition` the returned reference is stored in `prefab`, and then that same variable is overwritten with the result of `GameObject.Instantiate`. After that point, `prefab` holds the live copy that gets moved and handed to `Destroy` after 5 seconds. Anyone reading it could fairly worry that the prefab asset itself is being destroyed. I'll rename the helper to `_prefabFor` and give the instantiated object its own local, `duplicate`, so the asset and the instance stay distinct.

Behaviour must stay identical. The null check still returns early, the position is still position plus offset, and the destroy delay stays at 5 seconds. `ShowAtObject` also calls the helper, so it needs the same rename. The helper is static and private, but I should search the project to be sure no other caller refers to `_create`. No new test logic is needed. A check that a spawned copy appears at position plus offset, and that the prefab survives, would pin the intent down.